On the x-over page, the crossover graph does not show the selected output's curves. The graph has to know the panel's model metrics, because the model decides which output curves exist. The x-over page should show the chosen output's crossover and limiter curves, for example Out2 after clicking output 2.

This panel's PanelMetrics setter is the inherited one. When metrics are assigned, the panel keeps them, but ctlNginXoverCurve1 never receives them. The graph is the part that builds output curves such as "Out2" according to the model, so without the metrics it probably has nothing correct to show. I intend to override PanelMetrics in the panel. The getter returns base.PanelMetrics, and the setter stores the value on the base and then passes the same value to ctlNginXoverCurve1. I'm marking it Browsable(false) so the designer's property grid doesn't expose it. This is simpler than having every caller set the graph's metrics separately, and it keeps the graph's metrics equal to the panel's.

The navigation code also needs work. Level 2 and level 3 button visibility should follow the page mode. Xover, and EQ when the last level selected is level 3, should call OutputIndexSelected instead of InputIndexSelected. A test should open the EQ page, click "x-over", and assert three things: the output buttons 1 to 4 are shown, spnlGroupBoxOutputs and evtalinTabControl2 are visible, and a cCurve with PathName "Out2" is VisibleOnPanel.